On Mono under X11 with no window manager, when a modal window closes, the window beneath it is enabled again but nothing becomes active, so keys go nowhere until the user clicks. This already happens after closing the range dialog over the print dialog. It also happens when no data is open and no screen is shown: after closing ヘルプ → バージョン情報 with Return, pressing Alt and then Return no longer drops down ファイル. Keyboard focus should come back to whatever was beneath the closed window, as it does on Windows, so that keyboard-only use keeps working.

Today only the MDI child does this. Its OnEnabledChanged walks MdiParent's chain of ActiveControl and focuses the innermost one, and only when the child is the active MDI child. That covers the case where a screen is open. It does not cover the main window when no screen is shown, or a modal window that was itself under another modal. The existing test covers the first case. It saves over "a" + Extention, answers the name prompt and the M13 message with Return, and then checks that Alt and Return drop down ファイル.

I am lifting the walk into a shared static on FormBase, FocusActiveControl. If the innermost control refuses focus, it falls back to the form itself, because a window that was just re-enabled may have a control that cannot take focus. Three callers use it. The MDI child uses it as before. A FormBase that is Modal uses it when it is enabled again. The main window uses it when it is enabled again and ActiveMdiChild is null. When a child is open, the main window does nothing and leaves the work to the child, so focus is not set twice. I am keeping these in OnEnabledChanged rather than an Activated handler, because without a window manager the activation event probably never fires.

For the tests, I am pulling the Timer-and-Return loop out of the existing test into AnswerWithReturn. It takes an action and returns the last modal form it answered, ignoring DialogProgress1, and it now disposes the timer with using. The Alt-then-Return check goes into FileMenuDropsDown. It now closes the menu with two Escapes sent where the keys go, instead of calling HideDropDown. The existing test keeps its assertions, that FormMessage was answered and that the menu opened.

The new test, MenuKeysWorkAfterADialogClosesWithNoDataOpen, calls main.Data.Clear() so that no screen is shown. It clicks バージョン情報 and closes it with Return. It then asserts that FormVersionInfo was the dialog answered and that ファイル drops down. This test pins the case where ActiveMdiChild is null. The print dialog's range case is still untested here. I may want to add a test for it later.